The crop-selection screen's drawing code is hard to read. The local value for the empty horizontal space around the centred picture is called `bmpWidth`, but it is not the bitmap's width. Anyone working on the frame clamping, the scale factor or the darkening clips has to work this out before the arithmetic makes sense. The crop routine also stores its result in a throwaway variable before returning it. I want this code to read clearly, as part of a general tidy-up, with exactly the same behaviour: the same drawing, clamping, scaling and cropped bitmap as today.

In the render loop, the code computes `OuterClass.surfaceWidth - OuterClass.bitmap.Width` into a local called `bmpWidth`. That value is the total horizontal slack left once the bitmap sits inside the surface. Half of it is the left offset used to draw the picture centred at the top. It is used again in several places: to derive the frame width `w` from `_ScaleFactor`, to test whether `rectX` lies left of the picture and clamp it back when not in header mode, to recompute `_ScaleFactor` from `currentHalfWidth`, and as the left edge of both `ClipRect` calls that darken the areas below and above the header frame. Because of the name, every one of these expressions reads as if it involved the picture's width, which is misleading. Calling it `margin` describes what it is.

I am keeping this a pure rename of a local. I also considered hoisting `margin / 2` into its own variable, or simplifying `surfaceWidth - 2 * (margin / 2)` to `bitmap.Width`. I am not doing either. The division is integer division. When the slack is odd, `2 * (margin / 2)` is one less than `margin`, so the simplified form would shift the frame width and scale factor by a pixel. Keeping each expression's shape and changing only the name guarantees the numbers stay identical. If the picture were ever wider than the surface, the margin would be negative, and the rename does nothing to change how that case is handled either.

The crop method clamps `y` so that `y + cropHeight` does not exceed `originalHeight`. It then calls `Bitmap.CreateBitmap(originalBitmap, x, y, (int) cropWidth, (int) cropHeight)` into `temp` and returns it. Returning the call directly removes a variable that adds nothing. The arguments and casts stay exactly as they are.

The variable is local to the drawing block, so every reference sits inside that method. Renaming all of them together is the whole job, and nothing outside needs updating. This fits alongside similar tidying elsewhere in the project: clearer local names, dropped redundant casts, and named values in place of bare numbers. There are no public names, so callers are unaffected.

There is no new behaviour to test. A check should pin down that the output is unchanged. For a surface and bitmap whose width difference is odd, the drawn bitmap offset, the frame width `w`, the clamped `rectX` and the recomputed `_ScaleFactor` should match their previous values. The crop routine should return a bitmap with the same origin and dimensions for inputs that need the bottom-edge clamp and for inputs that do not.